Several application-scoped integer settings (IdleCheckInterval, MaxLogSize, NotificationTimeout, RecipientSideTimerInterval and SenderSideTimerInterval) currently have no built-in default. When the config file lacks an entry for one of them, reading the property fails or gives no usable value. The log-collection tests have to force MaxLogSize to a value themselves, which hides the problem. Each of these settings should return a sensible value even when config is missing, and tests should run against the value the app actually ships with.

In the settings class, each of these five properties is marked only as ApplicationScopedSetting. Each getter casts this["Name"] straight to int. With no DefaultSettingValue attribute, the settings provider has nothing to fall back on when the app config omits the entry. The cast then probably fails on a null, or the property is not resolvable. The test setup writes Properties.Settings.Default["MaxLogSize"] = 1000000 for every test, so no test ever reads the real shipped value, and a missing default goes unnoticed.

I am giving each property a DefaultSettingValue that matches what the app intends to use. IdleCheckInterval gets 10000 and MaxLogSize gets 10485760, which is 10 MB. NotificationTimeout gets 5000, RecipientSideTimerInterval 10000 and SenderSideTimerInterval 5000. I considered relying on app.config alone, as the code currently does. That leaves every consumer, including test hosts with a different or absent config, exposed to the same gap. The attribute is the usual place for a settings default, and app.config can still override it. The config file and any settings designer file should probably agree with these numbers, and that still needs a look.

The tests need adjusting too. I am dropping the blanket MaxLogSize override from setup so the other log tests exercise the shipped default. The truncation test still needs a small limit, hardware info length plus 100. It will save the current value and set the small one. It then restores the saved value in a finally block, so a failing assertion cannot leak the small limit into later tests that share the static Settings.Default. That test still checks that the newest file's tail is kept, 97 x's plus "END" in the first 100 characters, and that the older file is skipped.